The SSH channel wrapper calls into its engine through methods whose names are single or double letters, such as l, i, z, K, O, X, n, E, D, c, m, w, Mc, MX, Mw and P. Several letters are reused for unrelated overloads, so it is hard to tell which call sets the port, which opens a channel and which sends data. Reviewing or debugging the channel code is slow and error-prone. The engine's operations should have names that say what they do, and the wrapper should use them. The wrapper's public methods and their behaviour must stay the same.

SshChannel is a thin adapter: most public methods forward to the SshEngine instance built in the constructor. Today every forward goes to an opaque name. Host, port, user and password go to l, i, z and K. The firewall settings go to X, n, E, D and c. IsConnected and SetConnected use m and w. Send uses O, WriteBytes uses E with four arguments, Flush uses Mc followed by a no-argument i, Poll uses a no-argument K, and GetTimeout uses a no-argument n. OpenChannel calls i with host, port, "127.0.0.1" and 0. Config, SetTimeoutMs and SetSshClientCert go to MX, Mw and P.

The real trouble is overloading. The letter i means three things: set the port with an int, open a channel with four arguments, and pump events with none. The letter n both sets the firewall port and returns the timeout. E sets the firewall user and also writes a byte range. K sets the password and also polls. A reader has to count arguments to know which operation runs, and a wrong argument type can compile quietly against the wrong overload. That is why I want descriptive names on the engine rather than comments in the wrapper.

My plan is to rename the engine members and update every call site. Setters become SetHost, SetPort, SetUser, SetPassword, SetFirewallHost, SetFirewallPort, SetFirewallUser, SetFirewallPassword, SetFirewallType, SetConnected and SetTimeout. Queries become IsConnected, GetTimeout and Config. The channel operations become OpenChannel, CloseChannel, Send and SetClientKey. Send keeps two overloads, one taking a whole array and one taking a position and length, because they do the same thing. A wrapper layer of private helpers over the old names would leave the engine just as unreadable for anyone working inside it, so I rename at the source.

The one point that needs care is Flush and Poll. Flush calls the no-argument i after closing the channel, and Poll calls the no-argument K. I believe both are the engine's event-processing step, and I will map both to DoEvents. Before I commit to that, I have to check the engine bodies to confirm that i() and K() really are the same operation. If they differ, for example if one blocks or one sends pending data first, then merging them would change when Flush returns. In that case they need two distinct names.

Beyond this file, SshEngine itself has to take the new names, and every other caller of the old letters has to be updated. Any reflection, serialization or configuration that refers to those members by string also needs a look, because renaming will break it silently. The public surface of SshChannel stays as it is: SetSshHost, Send, Flush, Poll, OpenChannel, Config and the others keep their signatures. Callers of the wrapper are unaffected.

A test should pin down that each wrapper method reaches the matching engine operation with its arguments unchanged. In particular, SetSshPort and SetFirewallPort must land on different setters, and OpenChannel must still pass "127.0.0.1" and 0 and store the returned channel only when none exists. Send and WriteBytes must forward the whole array or the given slice respectively. Flush must close the channel only when one is set and then pump events, and Poll must pump events once. GetTimeout should return what SetTimeoutMs stored.